In the player-data code that builds lots from saved data, the query's range variable is named `lotData`. The same name is used for the raw JSON node passed to the `Lot` constructor, yet the variable actually holds a constructed `Lot`. This misleads readers. The name should say what the value is, with no change in behaviour.

The constructor builds `lots` from a query. The query first projects each child of `data["lots"]` into a `new Lot(this, lotData, index, clock)` through `Select`. It then ranges over those results with a variable also called `lotData`, selects it, and keys the dictionary by `lot.Id`. So one name stands for two different things: inside the lambda it is the raw JSON node, and in the query clause it is a `Lot`. I want the query variable to be `lot` so it matches the `ToDictionary((Lot lot) => lot.Id)` selector and the `patches` query below, which already uses `lot` for `Lot` values.

This is only a rename. The lambda keeps its `lotData` parameter, because there it really is the data node, and the `Lot` constructor arguments stay as they are. The `lot` in the query and the `lot` parameter in the `ToDictionary` lambda have separate scopes, so they should not clash. It still needs a compile check to be sure.

The other files in this cleanup rename vague locals in the same way. No new test is needed. The existing coverage of loading lots and patches should still pass: keys stay `lot.Id`, and patches are still gathered from `lots.Values`.